The static property on LocalizationManager that reports the saved language is misspelled as "thisIsTheChooosenLanguage", with three o's. Rename it to fix the typo so that callers, such as the language toggle buttons, refer to a cleanly spelled name.

Right now LocalizationManager exposes a static int property, thisIsTheChooosenLanguage. It reads the "LANGUAGE" PlayerPref, which gives 0, meaning English, when the pref is missing. GetText uses it to find the matching Language by languageID. ThisIsTheChoosenButton compares it against its language to decide whether to set its toggle on. The extra "o" is only a typo, but it is a public name, so every reference has to change together or the build breaks. I'm renaming it to thisIsTheChoosenLanguage to match the spelling of the ThisIsTheChoosenButton class, rather than switching to "Chosen". That would mean renaming the class too, which is a larger change.

Behaviour stays identical. The getter body, the pref key and the GetText lookup are unchanged. I still need to search the whole project for other uses of the old name, including any scenes or scripts that reach it by string or reflection. A compile is the main check. An existing test could confirm GetText still returns the value for the saved language and falls back to the key.